The menu scene and the level scene each spell out the same ten neon light colours inline. If someone edits the palette in one place, the menu's colour shop and the race's lights stop matching. The palette should be defined once so both always agree.

Right now MenuScene assigns a literal ten-entry Color array to cm.All_neoncolors. LevelScene assigns an identical literal to assets.Allneonlightcolors on Store_car_assets. Nothing ties the two together, yet the shop prices in Costs_ForAll are index-aligned with the menu array. Any drift between the copies would show one colour in the shop and another on the track. The Build static class already holds shared scene-construction helpers, so a method there that returns the palette fits naturally. I'll make it a method that returns a fresh array rather than a shared static field. That way each component gets its own instance, and a mutation by one can't leak into the other.

The count stays ten and the order stays the same, matching the ten entries of Costs_ForAll. A test should check three things. Both scenes should end up with equal arrays. The length should equal Costs_ForAll's length. The two components should not share the same array reference.

I'm touching LevelScene anyway. While there, BuildTrack should take the DriftMaker levels it already has from dc.dmaker instead of calling Levels.Makers() again. That way the lap-node count comes from the same level set the scene actually uses. A separate cleanup in Commands.ParameterType is also planned. It should read the target's own MonoBehaviours directly rather than walking every child's components and skipping the ones that aren't on the target.